The master-data tests cover only adding an account through form_akun. Editing a username in the account grid, blanking it, and deleting an account with Ctrl+Delete are not tested. The Satuan dialog has no test at all.

I want tests that drive these screens the way the ribbon opens them:
- After an edit in the grid, the account signs in under its new username with its old password.
- A blanked username is reported and refused.
- A deleted account is no longer listed.
- A unit name entered a second time, in any letter case, is refused.

Without these, regressions in everyday admin work go unnoticed.

Today `AccountAddedForChosenEmployeeIsListed` does everything inline:
- It adds an employee through `form_pegawai`.
- It picks that employee in `form_list_pegawai`.
- It fills `form_tambah_akun` with the password "rahasia".
- It opens `form_akun`, clicks Button1, collects every username in its grid and closes it.
- It then posts to akun/login to check the sign-in.

None of that can be reused. An edit or delete test needs an existing account, so it would have to copy the whole sequence. The grid-side behaviour of `form_akun` itself is not exercised anywhere.

I plan to split the existing test into small pieces:
- `AddAccount(user)` runs the add sequence and returns the usernames `form_akun` lists afterwards.
- `InAkun` opens `form_akun` with `ShowDialog`, runs an action on the form and its GridControl1 view, then closes it.
- `RowOf` finds the handle of the row whose field holds a given value. It replaces the inline `Enumerable.Range` search in the employee picker and is reused for the account grid. It compares with `Convert.ToString` so a null cell does not throw.
- `SignsIn` wraps the login post.

With these pieces the original test shrinks to four lines and keeps the same assertions.

For the edit test I focus the new account's row and make two edits in one dialog session: first a blank username, then a fresh one, with `UpdateCurrentRow` after each. My reading is that the grid's validation shows "username wajib diisi" but does not stop the edit, so the blank value is still sent and the server refuses it. The test should pin down both halves: the message appears in the collected texts, and the later rename succeeds, so the new name signs in with "rahasia".

Deleting is keyed on Ctrl+Delete. Rather than synthesise a key event on the DevExpress view, I call the form's `GridView1_KeyDown` handler through reflection with `Keys.Control Or Keys.Delete`. That is the handler the key reaches, and the test stays independent of focus and window state. The confirmation needs a Yes, so this test answers `MsgBoxResult.Yes`. I then assert "Hapus data berhasil!" and that the name is absent when `form_akun` is listed again.

For Satuan I reuse `AddedIsListed` with the extra field pairs `is_paten` "True" and `qty` "12". It probably already accepts trailing pairs, as the other callers suggest, but that still needs a check. A second `AddRow` with the same name lowercased must not produce "Input data berhasil!". The listing must hold exactly one entry matching the name case-insensitively, and that row's qty must read back as 12. I take the row by `IndexOf` on the original-case name, because the refused lowercase row should never appear.

Each test uses `Uniq` names so runs against a shared server don't collide. The texts lists come from `TestEnv.Answer`, so message assertions only see that test's dialogs. The API-level customer edit tests elsewhere are being trimmed toward form-driven tests, and these additions follow that same direction. The header comment of the class should now also mention that `form_akun`'s rows are edited and deleted in its grid.